The target listing only reports what an ObjectSequence on the target object itself is showing. Targets that keep their sequences on child objects, or that have several sequences, show nothing or only part of their state. The listing should report every active sequence child so the state is visible.

Right now, for each entry from Targets(), the listing calls GetComponent<ObjectSequence>() on the target itself. If that sequence has a CurrentChild, it appends " showing " plus that child's name. A target whose sequences sit deeper in its hierarchy gets no suffix at all. A target with more than one sequence can report at most one.

I'll switch to GetComponentsInChildren<ObjectSequence>(), which also covers a sequence on the target itself. I'll drop any sequence whose CurrentChild is null and join the remaining names with spaces after " showing ". If nothing qualifies, the suffix stays empty, as it does today. This needs a LINQ import in the file, which I still have to check. One edge case: GetComponentsInChildren without an argument probably skips inactive children, and that seems acceptable for a listing of what is shown. A test should cover three cases: a target with nested sequences lists all current child names in order, a target with none prints no suffix, and a single sequence on the root still behaves as before.